The tournament mission progress text in the tournament pop-up should be built with standard string formatting of the localized description, not by replacing a literal "{0}" token. The test should check this, so localized strings with format specifiers or escaped braces render correctly and the test keeps matching the pop-up.

Right now the test builds its expected text by taking the descriptionKey text of the TournamentMissionData and replacing the literal "{0}" with "current / target". That only matches when the localized string contains exactly that token. A translation that uses escaped braces, or an argument with alignment or format specifiers, would come out differently under Replace than under real formatting. The pop-up code probably now fills missionProgressText through string.Format, so the test has to compute its expectation the same way or it will drift from the UI.

I am keeping the progress argument as it is, the formatted "CurrentProgress / Target" pair, so only the way it goes into the description changes. The other file still needs a look to confirm that TournamentPopUp passes the same single argument. If a description has no placeholder and no braces, string.Format just returns it unchanged. The DoesNotContain("mission_") check still guards against missing localization keys. What the test pins down is that the displayed text equals string.Format of the localized description with the progress string.